On the city screen, the local and global leader lists show leaders with a reward in red, as intended. But the rows drawn after a rewarded leader do not go back to their normal text colour, so plain leaders can look like rewarded ones. Only leaders with a reward should be red, and every other row should keep the usual colour.

Both leader panels share one GUIStyle, interfazLetrasMini: the left panel loops over litsita with heridoLocal, and the right panel loops over klits with heridoGlobal. When a leader has a reward, the loop sets interfazLetrasMini.normal.textColor to Color.red before calling GUI.Label. The colour is probably put back after the label from a variable named aux. But aux is never filled with the current colour before the red is applied. So the restore writes back a stale or unrelated value, and the wrong colour carries over to the rows that follow.

I will store the style's current textColor in aux just before it is set to red, in both panels. I prefer this to restoring a fixed colour such as white, because it keeps whatever colour the style already had. I still need to check that aux is declared as a Color. I also need to check that the restore only runs in the rewarded case, or that it does no harm when aux was not refreshed. A test should use a list with a rewarded leader in the middle and confirm that the rows after it keep the default colour, in both the local and global panels.